When a DataGrid's bound column collection is swapped for a different ObservableCollection<DataGridColumn>, the old collection keeps its change subscription. Later edits to the discarded collection still add, remove or replace columns on the grid, even though the grid now shows a different collection. This causes stray or duplicated columns and keeps the grid attached to collections it no longer displays. The grid should follow only the collection it is currently bound to. Once a collection has been replaced, changes to it should have no effect on the grid.

Today BindableColumnsPropertyChanged clears aDataGrid.Columns and copies in the new collection. It then attaches an anonymous lambda to aNewColumns.CollectionChanged. The lambda captures the grid and mirrors Add, Remove, Replace, Move and Reset actions onto it. Nothing keeps a reference to that lambda, and nothing looks at e.OldValue. So when the binding moves to another collection, the earlier subscription stays live. The earlier collection can still rewrite the grid's columns, and it holds a reference to the grid for as long as it lives.

To unhook the earlier handler I need the exact delegate instance that was attached. A fresh lambda will not match it, so writing `-= handler` on a new lambda does nothing. I'll store the handler per grid in a private attached property, ColumnsHandler, of type NotifyCollectionChangedEventHandler. A static field won't work because several grids can use the behavior at once, and a dictionary keyed by grid would need its own cleanup. An attached property keeps the value on the element itself. On each change I read e.OldValue and the stored handler, and detach if both are present. Then I build the new handler, store it on the element, and subscribe. If the new value is null, I still unhook the old collection and clear the columns, but I attach nothing. The stale stored handler is harmless in that case, because it is only used together with a non-null OldValue.

The other DataGridColumnsBehavior variants and the DefinedComboBox behavior have the same flaw and should get the same fix. The ComboBox one already does a `-=` right before `+=`, but on the handler it has just built, so it removes nothing. A test should bind collection A, rebind to B, then add a column to A. The grid must be unchanged, and adding to B must still show up on the grid.